When the calculation conditions are read, bad numeric values are accepted as they are. This covers empty or non-numeric text, zero, or negatives in the iteration count, convergence tolerance, end time, output time mesh count, time step, inlet mean velocity or its error allowance. The solver then starts anyway. Instead, the run should stop with a clear error message before any calculation begins.

Right now the handler reads NKmax and EpsCalc in the steady case (Mstat = 0). In the unsteady case it reads TimeMax, Ntime and DtimeInit. When Mstat > 0 or Kreverse > 0 it reads DvelMax, and when Kreverse > 0 it reads VelAve. Each goes through Val, so non-numeric text silently becomes 0, and nothing checks the result before ierr is reset and the run goes on. A zero time step or zero mesh count probably leads to a loop that never ends or to a division by zero later on.

I add a check right after each group is read, except that DvelMax is checked only together with VelAve. It shows a MsgBox titled "計算条件エラー" and exits the sub. For the steady case I check only when some iteration actually happens (KindFlow, KindTherm or Kconv > 0), so a purely static setup with blank fields still runs. The iteration count must be at least 1, and the tolerances, times and velocities must be strictly positive. The VelAve/DvelMax check goes inside the Kreverse block, where both are known to be read. A test should feed "abc" into TextBox7 for an unsteady run. It should confirm that RunCalc returns nothing and that exactly one message appears with the expected text.